Project files saved before floors kept their view range cannot be opened with their floors. Their floor table has only the base columns (id, name, elevation, height and so on) and none of the view-range columns. Loading such a file should still bring back every floor with its identity intact, with the view-range values simply left absent. Users with older projects should not lose their floor setup just because a newer version added columns.

LoadProjectLayer currently selects an explicit list from ProjectLayer. The list holds the base columns plus TopClipPlaneLevel, CutPlaneLevel, BottomClipPlaneLevel, ViewDepthPlaneLevel, the four matching offsets, ViewDisplayStyle and ViewUnderlay. The existing comment already admits that if a view-range column is missing, the select itself may fail before the try block that is meant to deal with absent columns is ever reached. On an older file the read therefore comes back empty or throws, and no floors are loaded. The simplest fix is to select every column with "select * from ProjectLayer" and let the try block handle whatever columns are absent. I am choosing this over adding the columns to old tables on open, because it leaves the file untouched on read. It also removes the need to keep the column list in sync. I still need to check that the row mapping reads columns by name rather than by position, since the order from "*" follows the table's own layout.

The test recreates an old file directly. It saves a project whose floors are built from the document's levels. It then rebuilds ProjectLayer through SQLite with only the ten base columns and reopens the project. It asserts that the floor ids come back in the same order. That pins down both that loading no longer fails and that floor identity survives.